The main menu form, frmVen_MenuPrincipal, declares a group of private string fields (strLicencia, strLicenciaSS and the renroRixSS.key fields such as strNombreFiscalSS, strCodigoSS, strClaveSS, strFechaPruebaSS, strNumeroAutSS and strNumeroStaSS) that appear to serve no purpose. They clutter the form's declarations and mislead readers. The form should no longer declare them, and its behaviour must stay exactly as it is.

The form keeps two licence-related fields, strLicencia and strLicenciaSS, near the strRegistroLicencia and strLicenciaTemporal structures. Between the Friend WithEvents menu items it also declares eight strings, six of which have comments that tie them to the renroRixSS.key file. As far as I can tell nothing in the form reads or assigns them anymore. The values they would hold now seem to be handled elsewhere, probably through the licensing classes and the shared module-level variables. So they are leftover state that only makes the declaration block harder to read. I am deleting the Dim lines outright and not keeping them with a deprecation note: they are private to the class, so no outside caller can depend on them.

The class is declared Partial, so before deleting I need to search every part of frmVen_MenuPrincipal for any remaining reference to these names. A missed use would show up as a compile error, not as silent misbehaviour. strRegistroLicencia and strLicenciaTemporal stay. The check that matters is that the project still builds and that the menu form loads and behaves the same as before.